MainPage and its partial-class files carry a few rough edges that make them harder to read than they need to be. Some names are misspelled, such as the helper that registers an upload/download entry and the field that holds the first menu to open. Some names say the wrong thing: ToggleLockedControls takes an argument called isLocked, yet true enables the buttons. There are also small redundancies, like needless local copies and null checks that return the same value either way. Please tidy these up so the code reads correctly, with no change in behaviour.

This is a cleanup with no change in behaviour, spread over the MainPage partial-class files. In the file I am editing, RetrieveShareUserGridFromUniqueID casts the label's parent to Grid, checks for null, and returns either the grid or null. That is the same as returning the cast result directly, so I collapse it to one line. ToggleLockedControls names its parameter isLocked, but it assigns that value straight to IsEnabled on TransferTypeFileBtn and TransferTypeUnityBtn. The existing comment only exists to explain that mismatch. Renaming the parameter to isEnabled makes the comment unnecessary, so it goes. I keep the method name for now, because renaming it would reach into callers I have not checked.

In the delete-row logic, the grid of the trailing row is held in a variable called stopEditing. That name describes an intent, not what the value is, so I call it lastRowGrid. In both catch blocks, _logger is copied into a local before calling Log with a null-conditional. The null-conditional call on the field does the same job, and the surrounding try/catch that swallows logging failures stays as it is.

The misspelled AddUpdloadDownloadAvailable becomes AddUploadDownloadAvailable. That means updating its definition and every call site: the share button handler, project loading, the registration flow, the full-check processing loop, and the background refresh. A stale call anywhere would break the build, so the compiler catches any I miss. The same goes for _intialMenuToLoad, which becomes _initialMenuToLoad, along with the comment that refers to it. While I am in those files, I also drop unused out variables from Guid.TryParse, drop a dead string.Empty initialiser, drop the redundant alias of _fullCheckEventQueue, and rename manageButton to summaryButton in the summary handler. I leave that handler's alert text, which still says OnManageProjectButtonClicked, untouched in this pass.

No logic changes, so the main check is that the project builds and the existing flows behave the same. A test worth having asserts that ToggleLockedControls(true) enables both transfer-type buttons and false disables them. Another asserts that RetrieveShareUserGridFromUniqueID still returns null when the label's parent is not a Grid.